When an order is loaded, its inventory apply type is always looked up as if it were a StockTransfer, whatever order type is actually being handled. Orders of other types then get the wrong InventoryApplyType and the wrong inventory behaviour. The lookup should use the real order type.

Right now, after selectRequest is rebuilt from the incoming request, the code calls GetInventoryApplyTypeAsync with order.LobId, order.BranchId and a hard-coded Galmelio.Transact.Orders.Enums.OrderType.StockTransfer. The comment above the call even says this is deliberate. The result is written into order.InventoryApplyType. The manager already has an OrderType value for the type it is working on, and that value is simply ignored here. So sales, purchase or any other type inherits whatever apply type is configured for stock transfers on that branch.

The fix is to pass OrderType in place of the constant and to rewrite the comment to match. The branch still comes from the order, so the per-branch scoping stays as it is. StockTransfer orders should behave exactly as before, assuming OrderType holds StockTransfer for them. I should probably check that OrderType is always set before this method runs, since a default value would quietly pick the wrong configuration. A test should configure different apply types per order type on the same branch. It should then confirm that loading an order of a non-transfer type gives its own InventoryApplyType, and that StockTransfer orders are unchanged.